Model objects that carry unknown JSON fields in AdditionalProperties never compare equal unless they share the very same dictionary instance. Two separately deserialized copies of the same payload should be equal and hash alike, so that equality checks, deduplication and dictionary or set lookups work.

This model's Equals ends by checking AdditionalProperties == input.AdditionalProperties, which is a reference check. Separately deserialized instances with identical extra fields fail it. GetHashCode also hashes AdditionalProperties by reference. Some sibling models call AdditionalProperties.Equals, but that is probably a reference check too. Either way, value-equal objects come out unequal. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals, and to hash it with JToken.EqualityComparer.GetHashCode, so that Equals and GetHashCode stay consistent. Writing a hand-rolled dictionary comparison would duplicate what JToken already handles for nested values. I also drop the comment that describes the reference behaviour.

The same pattern runs through many generated models, so I apply it to each one. A test should build two instances from the same JSON with unknown fields and assert that they are equal with matching hashes. It should also check that differing extra values compare unequal, and that both-null or empty cases still behave.